The tooltip form leaks native GDI resources each time its rounded-rectangle region is rebuilt. This happens on every resize, and maybe on paint. Long-running sessions with many tooltips could slowly exhaust GDI handles, so rebuilding the region should release what it no longer needs.

Today CreateRoundedRectangleRegion calls CreateRoundRectRgn and passes the handle straight to Region.FromHrgn, then assigns the result to Region. FromHrgn copies the region data into a new managed Region, so the native HRGN from CreateRoundRectRgn is never freed. The Region object that was assigned before is dropped without being disposed. The comment says to call this again after resizing, and CreateRoundedRectangleOnPaint suggests it may also run during painting. Both objects therefore leak every time.

I'll import DeleteObject from Gdi32 and free the HRGN in a finally block, so it is released even if FromHrgn throws. I'll keep a reference to the old Region, assign the new one, and only then dispose the old one, so the form never points at a disposed region. The null-conditional covers the first call, when no region is set yet. A test should call the method repeatedly and check that the process's GDI object count stays flat. It should also check that the region still matches the form size after a resize.